Differential point codes are applied to the wrong axes: the offset meant as in/out ends up as right/left, and the reverse. Separately, parsing a code string can read past its real length and pick up stray characters. Points should land where the code says, and parsing should stay within the string.

Near the top of the DrawTools namespace, when diffcode is non-empty, the call to diffptparse passes offsetUpDownOrig, then offsetRightLeft, then offsetInOutOrig. diffptparse probably expects up/down, then in/out, then right/left as its second and third ref arguments. As things stand it writes the in/out value into the right/left variable and the other way round. I want to swap the last two arguments at the call site rather than reorder diffptparse's parameters, because other callers may depend on its current signature. That still needs a look, and I won't touch the parser for this.

In the parsing block, the loop that scans d for non-digit characters runs n up to z. The bound should be sl, which is probably the length of the string being scanned. z looks like a different count, so the loop can run past the meaningful data or stop short of it. A test should check that a diffcode moving only in/out changes only the in/out offset. It should also check that a string whose digits are followed by a letter is split at that letter, without error.